Several event handlers in the DataView grid code use cryptic or misleading local names: a single-letter `v` for a cell value and, elsewhere, for a grid view; `View` capitalised like a type; and `W` for a weighted-average entry. The summary handler also casts a variable that is already a `GridView` back to `GridView`. This makes the handlers harder to read and review. Please tidy these locals to clear, consistently cased names and drop the pointless casts, with no change in behaviour for double-click navigation, weighted-average summaries or the customization form.

Three handlers need attention. The double-click path reads the focused row's cell into `v`. It returns early when `v` is null, then gets `_Id` from `_Receiver.GetIDFromValue` for the address case or from `int.TryParse` otherwise. The custom-summary handler, at finalize, binds `sender as GridView` to `View`. It loops over `_WeightAverageFields[View]` with `W` and casts `View` to `GridView` twice more, even though it is already that type. `OnShowCustomizationForm` uses `v` again, but there it holds a `GridView`. So the same letter means two unrelated things in one class, and that is the real readability problem.

I'll rename the locals to `cellValue`, `view` and `weightAverage`. This follows the camel-case convention the locals should have and makes each name say what it holds. Removing the `(GridView)View` casts is safe because `view` is typed `GridView`. If `sender` is not a `GridView`, `view` is null, and the lookup or member access still fails inside the existing try block, exactly as before. The `else if (v != null)` check is redundant after the early return. I'll keep it, only renamed, so this stays a pure rename with no logic change. The same goes for `_Id` and the other underscore-prefixed names. Renaming those is a wider convention question that touches fields too, so I'll leave them alone.

The renames are local-scope only, so nothing outside these methods refers to them and no other file changes. No test can tell the difference, because behaviour stays the same. A quick check by hand is enough. Double-clicking a row should still open the right record, weighted-average footers should still compute, and the customization form should still come to the front.